The reports that compare two sites still look legs up by casting the orientation index to the old leg-orientation enum. Leg orientation is now typed with the shared SI resources orientation enum. The reports need to match legs against that type so they keep building and finding the right leg for each orientation.

In this report row, each site's leg is picked from SortedLegs by comparing l.Orientation against DesiredOrientation cast to enumLegOrientation. The codebase is moving leg orientations onto enumSILegOrientations in the resources namespace. The sibling report that loops orientation from 0 to 7 is being switched the same way, so Leg.Orientation is probably now that resources type. A comparison against the old enum would then fail to compile or compare mismatched types. The fix is to cast DesiredOrientation to enumSILegOrientations instead. That relies on the integer values of the two enums lining up, which I should confirm. A named-member lookup would work too, but it would differ from the sibling report's plain integer cast.

Nothing else in this row builder changes. The null check that skips only when both legs are missing stays as it is, so a leg present on one side still shows against an empty counterpart. Other files are moving to the renamed members (West, South, SouthEast/SouthWest), and their range comparisons depend on enum order. A test should check that each orientation index picks the same leg as before, including the one-sided case.